The generated procedure and function wrappers in the HorizonsManufacturingSuiteDictionary assembly do not line up with the Dexterity Bridge API this project targets. They build their result holders with the Field.Create factory and pass InvokeOptions.Normal when invoking the wrapped script. The wrappers should use the Bridge's supported way of constructing result fields and its default invoke option, so that they build and run against it.

This wrapper creates a five-slot argument array. Slot 0 holds the decimal result, and the other slots hold DocNum, Cpnt, Parent and WipSeq. The result is a Field<decimal> made through Field.Create(0m), and the wrapper then calls WrappedScript.Invoke with InvokeOptions.Normal. After the call it copies args[0] back only when __Result is not anchored. My plan is to construct the field directly with new Field<decimal>(0m) and to pass InvokeOptions.None. I expect None to be the Bridge's plain default, which probably carries the same meaning Normal was meant to express, but I still need to confirm that against the Bridge.

The slot layout stays as it is, and so does the anchored check and the copy-back from slot 0. The invoke-option edit has to go into every sibling wrapper, including the void procedures, and the field edit has to go into the ones with a result, including those that pass table arguments through Table.ToArgument. The global:: qualified calls and the zero-argument call need the invoke-option edit too. Otherwise the project only partly moves over.

For tests, I want to pin down that calling this wrapper returns the decimal the script writes into slot 0. I also want a check that an unchanged result still comes back as 0m.